The image-type enum in the Information Source Manager no longer matches how the rest of the solution refers to it. Callers and the image-table setup use names the enum does not define, such as the Set, Folder, Total and Refresh images, Amazon Redshift data-source icons, aggregation-type icons, and alternate spellings for existing data-source and information-source icons. The project therefore does not build. Every name callers use should resolve to a valid image. Existing numeric values and images should stay the same, and each distinct image should still be loaded once.

Today the enum ends at ZohoCrmDataSourceSmall. The image-table initialiser already calls _table.Add with ISImageTypes.SetSmall and wants to register Folder, Total and Refresh. GetAggregationImageSmall looks up AggregationTypeAvgSmall, AggregationTypeMaxSmall, AggregationCountSmall and similar names. None of these exist yet, so these references fail to compile. The missing names fall into two groups. Some are real images that have no existing member, such as the Redshift large and small icons, the Set pair, Folder, Total and Refresh. The rest are just other names for icons the enum already has. Hierarchy means HierarchySmall, AggregationTypeSumSmall means Aggregation_Sum, and DataSourceExcelLarge means ExcelDataSourceLarge.

I'll add the genuinely new images as new members starting at an explicit 100. That keeps them well away from the existing contiguous range, so none of the old numbers shift. The table keys are cast to byte, and 100 onward still fits in a byte. For the second group, I'll declare aliases equal to the existing members rather than renaming the originals. Renaming would mean touching every current caller and would still leave one set of names broken. An alias costs nothing and keeps both spellings working. Several legacy names, such as DataBaseDatasource and ODBCDatasource, map to the same generic DataSourceSmall. That is intentional, since there is no dedicated icon for them.

The main edge case is the table. Aliases share values, so if anyone adds an entry under both an alias and its original, the second Add would probably throw on a duplicate key. Each value must be added exactly once, and that is why the enum comment says so. Folder, Total and Refresh need their own Add calls with their images. I still need to check whether SetLarge and the two Redshift members are registered anywhere. If they aren't, looking them up in the table would probably fail at runtime. The aliases do not pull the short names Hierarchy and Dimension into this namespace; they stay scoped to ISImageTypes. Other files that use those type names will not need using-aliases on their account.

A test should build the image table without error. It should check that every new member returns a non-null image, and that each alias returns the same image as its target. It should also confirm that the existing numeric values are unchanged.